Resetting the database to its defaults reports success too early. The reset seeds eight default rows: a location, branch, branch area, personnel, user account, asset type, condition and supplier. It returns true as soon as the inserts have started, not when they finish. Code that reads the data straight after a reset can find tables still empty. If any insert fails, the caller still gets true, and the error only goes to the console. Our tests poll the tables for up to 30 seconds to work around this. The reset should return only when all eight rows are written, and return false if any of them failed.

Today the reset method awaits DropTable and LoadTable, then calls CreateLocation, CreateBranch, CreateBranchArea, CreatePersonnel, CreateUserAccount, CreateAssetType, CreateCondition and CreateSupplier, and returns true. Each of those is declared async void. Each builds one row and awaits _db.InsertAsync inside a try/catch. Any exception is written to the console and swallowed. Because an async void method hands control back at its first await, the caller gets nothing to wait on. The eight inserts are still running when true is returned. The test helper Reset shows the cost: after asserting the result it sums COUNT(*) over the eight tables and loops with a 20 ms delay until the total reaches 8, giving up after 30 seconds.

The cause is simply the async void signature. Adding delays or polling inside the reset would only move the test helper's hack into production code. The right fix is for each Create method to return Task<bool>: true after the insert completes and false from the catch block. The console message stays. The reset method can then await each one and combine the results into its own return value. That keeps the existing contract of returning a bool, but makes the value mean something.

I want the inserts to run one after another rather than through Task.WhenAll. They share one SQLiteAsyncConnection, and running them in sequence keeps the order the calls already have. I build the result with the non-short-circuiting &= operator, so the await on the right is evaluated every time. One failed insert therefore does not stop the others from being tried. That matches today's behaviour, where all eight are started no matter what, while still returning false if any failed. Stopping at the first failure is an option, but it would leave more tables empty after one bad row, and nothing here needs that.

Some edge cases. An exception from DropTable or LoadTable is not caught by the new code and still propagates out of the reset method as before. I am not changing those two. The per-table Drop methods next to the Create methods are still async void and block with .Wait() inside. Whatever DropTable and LoadTable actually do with them needs a separate look, but it is outside this change. Each Create method now either returns true after InsertAsync or false from the catch, so every path produces a value.

Other code has to follow. The test helper Reset can drop its polling loop entirely and just assert that the reset returned true. Its summary comment should say the eight seed rows are in once the call returns. Any other caller of the individual Create methods probably treated them as fire-and-forget statements. Those call sites still compile after the change, but they would ignore the returned task, and those inside async methods would get a compiler warning. I need to search for them and await them, or at least check the result. The comment above the calls in the reset method should describe the new behaviour, not the old fire-and-forget one.

A test should pin down two things. First, straight after awaiting the reset, with no delay, the eight tables together hold exactly eight rows, and the method returned true. Second, when one insert is made to fail, the reset returns false, and the rows for the other seven tables are still written.